When I end the program while a device is open, so that its pages and tool windows are docked in the main window, shutdown does not finish cleanly. The program should close all docked windows, save the window position, and end normally even with a device loaded.

In clsfrmMain_Closing the document forms are detached first through RemoveDocumentForms, then the dock windows through RemoveDockForms, and the configuration is saved last. The trouble is that ctlDockPanel_ActiveDocumentChanged is still hooked up during this. When one document is detached, the dock panel makes another document active, and that handler docks QuickInfo again after its own detach. RemoveDockForms then takes QuickInfo out of its pane for good, and shutdown does not end cleanly. Unhooking the handler at the start of Closing, before anything is detached, is the least intrusive fix. Teaching the handler about shutdown, or reordering the two removal calls, would spread the fix further and keep the teardown fragile.

The test should open a device, which is the case where documents and tool windows are actually docked. It should end through mnuFileEnd and then check that the form is disposed and that the saved window position matches. The detached forms outlive the window, so the test has to dispose them itself. Test cleanup probably also needs to reset aktGeraet so the loaded device does not leak into other tests.